Saving a document that was loaded and then grown to exactly one full node of the rebuilt page tree (8191 pages) has no test coverage. Such a document should save and reload with every page intact, and a regression at this boundary should be caught.

The existing tests cover streamed writing but not the case where a loaded document gets new pages and its page tree is rebuilt on save. Filling a node exactly to capacity is a typical off-by-one spot: the writer might open an empty extra node, split too early, or drop the last page. So I want a test that lands exactly on 8191 pages. I'll build 8190 pages with `NewPage`, save, load into a fresh `EldeRaDocument`, add one page, save again and reload. Going through a real load matters because the rebuild path probably only runs for loaded documents. I still need to confirm that `new EldeRaDocument(null)` starts with no pages, since the expected total depends on it.

The assertion checks `Pages.Count` after the second reload rather than inspecting tree nodes. That keeps the test tied to observable behaviour: every page survives the round trip and reloading doesn't fail. This is only a test, so no product code changes are needed.